The test Designer helper looks up private fields on SubwooferPhysicsDemo by reflection in two places, and both repeat the same type and binding flags. I want a single lookup so that a future change to how those fields are found cannot drift between the two. Behaviour should stay exactly the same.

Right now the seeding loop calls typeof(SubwooferPhysicsDemo).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) and then sets each value on App. Field<T> repeats the same expression to read a value back. The repetition is small, but if the target type or the flags ever change, one copy could be missed. Reads and writes would then quietly hit different members. I'll pull the lookup into a private static method that returns the FieldInfo and have both call sites use it. It stays static because it doesn't depend on App.

I considered caching FieldInfo objects in a dictionary. That adds state for no real gain in a test helper that runs a handful of lookups, so I'm keeping it a plain method. Edge cases stay as they are: a misspelled or renamed field name still makes GetField return null, and the following SetValue or GetValue throws, just as before. I don't plan new tests. The existing tests that seed state and read it back through Field<T> should exercise the shared path and still need to pass unchanged.